Two haki flags get reset every frame, and that breaks play. While king haki (H) is held, the player's haki flag drops back to false. A logia devil fruit eaten while no observation haki is active loses its logia flag. Each flag should stay set until its own power actually ends.

Right now Haki's Update clears PlayerStats.Instance.logiaAkumaNoMi on every frame in which observationHaki is false. It also clears haki on every frame in which armorHaki is false. That does two wrong things. It wipes out the logia flag that a devil fruit sets, and it turns haki off while only king haki is held. I'll clear logia only on the frame K is released and observation is off. I'll clear haki only when neither armor nor king haki is active. Zero stamina forces observation off, and in that case it should still take back logia, but only if observation was on. I prefer gating each flag on its own power ending over adding a separate fruit flag, because the rest of the code already reads logiaAkumaNoMi.

In the style test I'll assert that P.haki is true while H is held. After the K sequence I'll set the offer's devilFruitID to 25 and buy a fruit. Then I'll step a couple of frames and assert logiaAkumaNoMi is still true.